The invoice list form still carries leftover return members, ReturnSefareshatID, ReturnAnbarListID, ReturnHeaderSanad and a private ReturnTypeFaktor, that seem to be dead weight. Related order forms carry the same kind of leftovers. They clutter the forms and mislead readers. Clear them out so only members in real use remain.

In frmFaktorList there are two int properties backed by private fields, ReturnSefareshatID and ReturnAnbarListID. There is also an auto-property ReturnHeaderSanad of type axHeaderSanad, and a private ReturnTypeFaktor that only wraps CurrentFormTypeCode.I(). In the order form under Acc.KharidForush there is a public ReturnFormNum auto-property and a private ReturnTypeFaktor that casts CurrentFaktorType to int. None of these appear to feed the form logic anymore. They look like old plumbing for passing a chosen record back to a caller, and they sit there as noise.

I'm deleting them rather than marking them obsolete. Nothing should depend on them, and keeping them would only invite new callers. The public ones are the risk. Before deleting, I still need to search the whole solution, including designer files and any reflection or binding by name, for uses of ReturnSefareshatID, ReturnAnbarListID, ReturnHeaderSanad and ReturnFormNum, and fix or drop those callers in the same change. The private ReturnTypeFaktor members only need a compile check. There is no behaviour to test beyond a clean build, and the list and order forms should still open, filter and show their titles as before.